Several methods in the volume-planning code assign a call's result to a local variable and then return that variable on the next line. The extra locals add noise without aiding readability. They should return the call's result directly, with behaviour left unchanged.

In this file, three methods end the same way. They store a call's result in a local and then return it. The two merge wrappers do this with neededVolume from MergeAlongZ and MergeAlongX. The bearing-margin calculation does it with value from GetMinimumBearingMargin. The locals are never read again, logged or checked, so they carry no meaning beyond the call itself. Returning the call directly is the tidier form. The same pattern is probably being cleaned up in other parts of the solution too, and I want this file to be consistent with them.

There is nothing subtle about evaluation order or side effects. Each call runs once either way, with the same arguments. The explanatory comment above the MergeAlongZ call still applies and stays where it is. The early returns, the null and the 1000000, are untouched. No behaviour test is needed beyond the existing ones still passing. Any coverage of the merge paths and the margin value should give identical results.